Several test classes each carry their own copy of the same setup routine. That routine creates a temp data directory, writes a schema.xml, sets the EVDEFEN environment variables and initializes Current. The copies differ only in the directory prefix and the schema they write. We want one shared setup, so the steps cannot drift apart between test classes.

In ProjectControlTests, NewData is private and always writes its own Schema constant. It creates an "evdefen-006-" temp directory and points EVDEFEN_APPDATA at it. It clears EVDEFEN_USERDATA, sets EVDEFEN_USER to u1, runs Current.Init with a new AppBusObjectClass, calls Current.GetUserInfo and returns the directory. The files, md and qe test classes repeat those same steps almost line for line, each with a different prefix and its own Schema. The cleanest fix is to make this NewData internal and let it take the schema as an optional parameter that defaults to Schema. Its own call sites then stay as they are, and the other classes delegate to it. A separate helper class would work too, but reusing the existing method keeps the change small.

The other classes keep their own NewData wrappers. The md and qe classes still set class-specific flags such as ProjectInfo.AlertBeforeDelete afterwards, so their behaviour should be unchanged. One difference is that every temp directory will now carry the "evdefen-006-" prefix. That is probably harmless, but anything that matches on the old prefixes still needs a look. The existing tests in these classes should keep passing unchanged.